Asset attachments are supposed to live in the asset's own attachment folder, but the attachment name is used as given. A name that is an absolute path, or climbs out with "..", makes creating an attachment write a file elsewhere in the configuration area, and reading one return some other file. Such names should be refused with a clear argument error, and nothing should be written.

Today CreateFileAttachment writes to Path.Combine(folder, attachmentName), and ExistingAttachmentPath builds its path the same way. Path.Combine drops the folder when the second argument is rooted, and ".." segments are left as they are. So a name like the full path of a file in the configuration folder points straight at that file, whether we are writing or reading. I want one helper that both paths go through, so the create, get and any other callers of ExistingAttachmentPath all apply the same rule. It normalises the asset folder and the combined path with Path.GetFullPath, then requires the file's directory to be exactly the asset folder. Otherwise it throws ArgumentException naming attachmentName. Checking for ".." or rooted names by hand is fragile. Comparing the fully resolved directory covers both cases, plus mixed separators.

Comparing directories for equality, and not checking a prefix, means names with subfolders are refused too. Attachments are flat files, so that is fine. It also refuses an empty name, whose full path is the folder itself. The comparison is ordinal. AttachmentFolder has no trailing separator, so the two strings should match for ordinary names. In the create path, CreateDirectory still runs before the check, which is harmless. The write itself never happens. A test should show that a rooted path outside the asset folder throws ArgumentException on create and leaves no file there, and that reading the component's configuration file through GetFileAttachment throws ArgumentException, not FileNotFoundException or its contents.